The tests for forms, providers and folder paths each need a registered form on disk before they can run. Today, no shared way exists to set one up the way the form screen does, so each test would repeat the folder creation and the save call. We want one common setup step in the test base so these tests stay short and consistent.

The test base class already gives a temporary root and a DataFile helper that maps a backslash-separated relative path into the Data folder. It does not yet set up a form. The form screen does this in two steps. ManageFormBAL probably creates the form's Maps, Exec, DataSource and Taxonomy folders, and Form.SaveFormDetails then records the form. So the helper has to create those folders under the form root itself, including a dated taxonomy folder that matches the "2024-01-01\entry.xsd" entry point, and then call SaveFormDetails with the next id from GetMaxFormId.

The templates argument is the awkward part. The screen passes Excel's 1-based two-dimensional range of names, so I build the array with Array.CreateInstance using lower bounds of 1 and fill in "Sheet A" and "Sheet B". A normal 0-based array would not match what the code receives from the screen. The helper asserts that the save succeeds. Tests then check that ReadFormDetails returns both sheets in order, and that the period type passed in drives ValidateSelectedDate.